Calling ToPage or ToPageAsync on a query with a null Page throws a null reference exception. A missing page request is a normal case for callers, so it should fall back to the default page number and size, the same way other invalid paging input already does.

ToPage and ToPageAsync both pass the Page to GetPage and then read page.Number and page.Size to build the result. If page is null, that read throws, whatever GetPage does with null. GetPage probably copes with null already, but I still need to confirm that. The numeric ToPage overload already turns out-of-range input like (0, -1) into defaults of page 1 and size 10. So the simplest fix is to read the values with null-conditional access and pass 0 when page is null, and let that existing fallback handle it. The other option is an explicit null guard or building a default Page, but that would duplicate the default values in another place.

Both the sync and async versions need the same change. A test should call ToPage(null) on a non-empty source and check that it returns page 1, size 10, and the expected item count, matching the existing fallback.